The NPC commodity window can crash. Clicking the previous-page or next-page button while the list has no cells throws. Hovering an item whose added stats are null but whose level is non-zero also throws. Both actions should be harmless instead of bringing the client down.

The page buttons in PPageBtn_MouseClick and NPageBtn_MouseClick change pageindex and then read Cells[0].Good to pass to NPCCommodityBox.UpdateCommoditys. When Cells is empty, that index access throws. I'll return early when Cells.Count is zero, before touching pageindex, so the page number doesn't drift while there is nothing to refresh.

The MouseMove condition is (AddedStats == null && Level == 0) || (AddedStats.Count == 0 && Level == 0). When AddedStats is null and Level is non-zero, the first clause is false, so it evaluates AddedStats.Count and throws a null reference. Rewriting it as (AddedStats == null || AddedStats.Count == 0) && Level == 0 gives the same result for every non-null case and avoids the dereference. A test should cover three cases. First, both page clicks with empty Cells leave pageindex unchanged. Second, hovering an item with null AddedStats and non-zero Level doesn't throw and falls through to the other branch. Third, an item with null or empty stats and level zero still gets the plain MouseItem with no flags.